This drawing and digitizing code is hard to read. Walking into the nested highlight style takes repeated double casts to StyleDefinition. Reading coordinates from the geometry's points needs a cast to point on every access. The flag that records whether the geometry is finished is called vldGeom, which hides what it means. I want these spots cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the red outline, the translucent fill, the vertex appending and the point copying all keep working as they do now.

Right now the highlight setup reaches the boundary stroke by casting dragObjStyle.StyleDefinitions[0] to StyleDefinition, then casting the first child of that again. It reaches the fill the same way through index 1. It then sets Width, Color, UnitType and SequenceType on the stroke and Translucency 100 on the fill. Further down, IsGeometryComplete(null) goes into a bool named vldGeom, and AppendPoint runs only while that value is false. The loop that fills the System.Windows.Point array casts each objGm.Points.Item(i) to point before it reads X and Y. The cast expressions and the misleading name add noise but no meaning. The related cleanup elsewhere in the project also drops casts through object and _DMapview. That suggests the interop types now expose these members in typed form, and I should confirm this for StyleDefinitions and Points.Item before I drop the casts here.

The fix is small. I index the style collections directly, as in dragObjStyle.StyleDefinitions[0].StyleDefinitions[0], and read objGm.Points.Item(i).X and .Y without the cast. I rename vldGeom to isComplete, because the flag is true when the geometry is finished, not when it is valid. I keep the explicit comparison with false as it is. I leave the index choices alone (0 for the stroke, 1 for the fill, the loop running from 1 to Count - 1 into slots i - 1) because the comments depend on them and they carry real meaning.

The main risk is that a cast removal fails to compile, or picks a different member, if the indexer returns object. The compiler will catch that. Behaviour should not change. A test should check three things: the drag style still draws a 2 mm red outline with a fully translucent fill; clicks after completion still do not append vertices; and the copied points match the geometry's points from index 1 onward.